Today the game never shows the store's offers. After sign-in the HUD carries no special offer, and no adaptive offer ever appears, because the server offers nothing. That leaves the offer and real-money purchase flows untested. Once the server supplies offers, the adaptive offer ("Starter Pack", $9.99) should pop up once when the player enters the game. The HUD should then keep a special offer ("Captain's Kit") and the adaptive offer.

Right now the sign-in test clicks playBtn and lands straight on the HUD. It asserts "OfferPopup" is absent, with a comment saying the server has no offer. Once the server returns a special offer priced in dilithium and an adaptive offer for real money, entering the game opens a SpecialOfferPanel in the Store panel first. That panel shows title_text "Starter Pack" and actionTxt "$9.99". The HUD is hidden behind it. So the sign-in test should first read that popup and assert its panel, title and price. It then closes it through SpecialOfferPanel/storeCloseButton and only after that checks the HUD. The HUD check flips from absence to presence: specialOfferGroup/specialOfferPopup with titleTxt "Captain's Kit", and adaptiveOfferGroup/adaptiveOfferPopup.

I'd rather close the popup explicitly in each flow than suppress it in tests, because the popup itself is behaviour worth pinning down. Every path that clicks playBtn and then expects the HUD needs the same close step. That includes the switch-account test here, the shared Started helper, the restart test and the timed-start test. In the switch-account test I call Click without asserting, as in the helper. The purchase tests elsewhere cover buying the dilithium offer up to its limit, and unpaid real-money offers ending in "Purchase cancelled".